In the parser node code, several local variables have vague names like `num`, `b` and `s1`, which hide what they hold. In `HandlePlotList`, the local that carries the plot number into the `Plot` constructor should have a descriptive name, with no change in behavior.

`HandlePlotList` copies `PlotNumber` into a local called `num`. It fills in style, colors, width, axis and the other fields, then passes everything to `new Plot(...)`. The value is only read from `PlotNumber` and handed to the constructor, but `num` says nothing about that, and `num` is reused elsewhere in this project as a loop index. I am renaming it `plotNumber` so its role at the constructor call is clear. I'm keeping the local rather than passing `PlotNumber` directly. That keeps the edit a pure rename, and I haven't yet checked whether anything between the read and the constructor call could change the property.

The same cleanup covers nearby nodes: `b` becomes `emptyCppString`, `s1` becomes `labelStatement`, and a loop counter `num` becomes `idx`. Each rename touches only the local's declaration and its uses. No test needs to change, but existing translation and plot-creation tests should still pass with the same output.